The locations-related properties of the reference table display item are hard to read and fragile. Every use of a reference's locations is first cast through object to a collection or enumerable type. The LINQ results are then cast again before being joined into "; "-separated text. These casts add nothing, hide what the code does, and turn a type mismatch into a runtime failure where the compiler would otherwise catch it. I want this code to read plainly. The text shown in the Library, Locations, per-type location columns and their group-by variants must stay exactly the same.

Today every property in `ReferenceTableDisplayItem` that touches `_reference.Locations` first casts it through `object`. Sometimes the target is `IEnumerable<Location>` and sometimes `NotificationCollection<Location>`. This covers the group-by getters for all locations, electronic, library and private-collection locations, and the flat display properties `Library`, `Locations`, `LocationsElectronic`, `LocationsInLibrary`, `LocationsInPrivateCollection` and the call-number and address variants. Many of the query results are cast again to `IEnumerable<Library>`, `IEnumerable<string>`, `IEnumerable<LinkedResource>` or `IEnumerable<Location>` just before `.ToString("; ")`. Why the casts were written this way is unclear.

A cast through `object` switches off the compiler's check entirely. If the declared type of `Reference.Locations` ever stops matching, nothing flags it, and the getters throw an invalid-cast exception while the table is drawn. The code also uses two different target types for the same value. The `foreach` in the first group-by getter treats it as a `NotificationCollection<Location>`, and the next one treats it as `IEnumerable<Location>`, which makes the reader wonder whether something subtle is going on. The outer casts on the query expressions are pure noise: a `select` over `Location` already yields `IEnumerable<T>` of the selected member's type.

The right fix is to drop both kinds of cast and let the compiler work from the declared type of `_reference.Locations`. The `foreach` loops, the `Any()` checks, the `from location in …` queries and the `GetLocationsOfType` calls can all use the property directly. This only compiles if that type implements `IEnumerable<Location>`. It probably does, since it is cast to `NotificationCollection<Location>` elsewhere, and the build will confirm it. I would not add a local variable or a helper to hold a typed view of the locations. The aim is less indirection, not a new layer.

I need to watch overload resolution. With the casts gone, the receiver of `GetLocationsOfType`, `Any` and `ToString("; ")` is the concrete static type rather than an interface. An instance method with a matching signature on that type would now win over the extension method. For the query expressions this cannot happen, because their static type is still `IEnumerable<T>`. For `LocationsInLibrary` and `LocationsInPrivateCollection`, however, `ToString("; ")` is called directly on whatever `GetLocationsOfType` returns. I still need to check that this return type is an enumerable with no `ToString(string)` instance method of its own, or the output text could change. The `Concat` in `Locations` joins two `IEnumerable<string>` sequences, so that join behaves as before, electronic addresses first.

No other file needs touching. The group-by logic stays as it is: `GetGroupByFanOutListIndex`, the early `string.Empty` return when the index is -1 and there are no matching locations, and the per-row label collection via `GetGroupByRowLabelLocation`. The filters also stay as they are: `Library` keeps skipping null libraries, and the call-number and address columns keep skipping empty values.

A test should build a reference with a mix of locations. It should include an electronic address stored after a library location, a library location with an empty call number, a private-collection location with an address, and a location whose library is null. The test then asserts the exact strings from `Library`, `Locations`, `LocationsElectronic`, `LocationsInLibrary`, `LocationsInPrivateCollection` and the call-number and address properties. That covers the electronic-first ordering, the null and empty filtering, and the "; " separator. A second case with no locations should show the group-by getters returning an empty string when no fan-out index applies.